The report helpers can export a report to PDF, but the file name and location they use are not the caller's to choose. Sometimes a PDF has to be written silently to a chosen folder under a chosen name, for example to attach it or file it. Today there is no way to do that.

The existing export helpers in this class, such as ExportReportToPDF and ExportReportToExcel, lead into SendOrOpen with a title and email flags, so the file ends up where they decide. I need a plain helper that takes a folder, a file name and the report object and only writes the PDF. It should not send it or open it. I'll clean the name with ReplaceUnwantedCharaters, as elsewhere, and add ".pdf" when it is missing. The extension check is case-insensitive, so "X.PDF" is not turned into "X.PDF.pdf". I'll combine the parts with Path.Combine. A file of the same name is simply written over, and the doc comment says so.

To accept either a report or an already laid-out document, I'll go through GetDocument rather than take a separate isPageDocument flag, then use the section PdfExport. Callers still need a look. Tests should pin down the extension handling, the character cleanup and the overwrite.